The method that builds the manager objects is named Main, the same as the scene it is registered under, so it reads like an entry point. It should have a name that says it builds the managers, with the scene staying "Main".

The static class Scenes registers the "Main" scene with a lambda that calls a private static method also called Main, passing the prebuilt level prefabs. That method creates the "Managers" node and hangs the MenuManager and the other managers beneath it, which its doc comment already describes as "The managers". Naming it Main blurs it with the scene name and with a typical program entry point, so a reader has to check whether it is special. Renaming it Managers matches the node it creates and the comment above it.

Only the method name changes. The scene key "Main", the levels array and the method body stay as they are. The method is private to Scenes, so the registration lambda is probably the only caller, though a quick search for other references is worth doing. There is no behaviour change to test. A build, plus the scene still loading with the managers created under "Managers", is enough.